The CompareExpl and CompareSemi helpers cast the F# generic comparer to IComparer on every field comparison, including the final AcceptanceKind comparison. The comparer is probably already typed that way, so these casts are likely noise that makes already long lines harder to read and may trigger redundant-cast warnings. I want these two helpers cleaned up so they read plainly, with exactly the same ordering: same field order, same comparer, same results. Nothing about how automata sort or compare should change for any caller.

CompareExpl and CompareSemi compare two automata field by field: InitStates, TransitionSet, GfConstraintSets and AcceptStates, and then AcceptanceKind. The set fields go through HashCompare.GenericComparisonWithComparerIntrinsic with LanguagePrimitives.GenericComparer. The first nonzero result is returned. Each call wraps that comparer in an explicit cast to System.Collections.IComparer. The last step calls AcceptanceKind.CompareTo with the argument boxed to object and the comparer cast the same way.

The cast looks like a no-op. As far as I know, LanguagePrimitives.GenericComparer is already declared as IComparer in FSharp.Core. The parameter of GenericComparisonWithComparerIntrinsic is also IComparer. So the cast converts a value to the type it already has. I still need to confirm the property's declared type against the FSharp.Core version this project references. If it turns out to be some derived comparer type, dropping the cast would still compile through an implicit reference conversion, but I want to be certain.

The riskier spot is the AcceptanceKind comparison. GenericComparisonWithComparerIntrinsic has one obvious parameter shape, so nothing changes there. CompareTo on AcceptanceKind, though, could have more than one overload that takes two arguments. Removing the cast could in principle let the compiler pick a different overload. I need to check that type's CompareTo overloads. If the only two-argument form is CompareTo(object, IComparer), binding is unchanged. The (object) cast on obj.AcceptanceKind should stay as it is. It is there to steer toward the object-taking overload, and this change is only about the comparer argument.

I could have hoisted GenericComparer into a local at the top of each method and passed that local everywhere. That would shorten the lines further. However, the neighbouring overloads that take the caller's comparer follow the same field-by-field shape. Keeping these two methods structurally identical to those makes the family easier to compare side by side. Simply dropping the cast is the smallest edit that removes the noise. The other overloads already use the caller's comparer and are not part of this cleanup. The early-return branching after each field is untouched. That branching returns num when it is below zero and otherwise falls into an inner check I leave as is.

Nothing outside these two methods needs editing, and the doc comments stay accurate. The summaries describe field order and the use of the generic comparer, and neither changes. If the project enforces a redundant-cast analyzer, this removes those hits in this file. Other files may have the same pattern, but that is for a separate look.

A test should pin down that ordering is unchanged. For both explicit and semi automata, build pairs that are equal and check the result is zero. Then build pairs that differ in exactly one field, once for each of InitStates, TransitionSet, GfConstraintSets, AcceptStates and AcceptanceKind, and assert the sign of the result in both directions. Add a pair that differs in an early field and also in a later one, in opposite directions. That pair confirms the early field still decides the result. Running those tests before and after the cleanup and getting the same outcomes is the guarantee I want.